The helicopter boss fight does not build. The boss class is declared in two source files that each define their own Awake and Start, which clash with each other and with the Player base class's overridable versions. The rotor-speed tweens in the flight moves call a getter and setter that do not exist. Some audio calls also use an AudioManager accessor spelling that differs from the other scripts. The project needs to compile again without changing what the boss does: it still registers itself as the scene's boss, its rotors spin from the start, the fight's start time is recorded, and the rotor sound's pitch follows the rotor speed.

Right now the flight-logic file declares `HelicopterBoss : Player, IDamageable` as an ordinary class with a private `Awake` that sets `instance = this` and a public `Start` that loops the `vanes` rotation and records `startingTime` from `TimeTrialsManager`. Another file declares the same class with `protected override Awake` and `Start` that handle `testInit`, call `base.Start()` and find the `CloneScreen`. Two non-partial declarations of one type cannot coexist. Even as partials, having two `Awake` and two `Start` methods would still clash. On top of that, `LastMove` and the move-to-point code call `DOTween.To(get, onValueChange, 8, ...)`, and neither `get` nor `onValueChange` exists.

I'll mark both declarations `partial` rather than merging the files into one. The lifecycle file is where the Player overrides already live, and the flight file holds the tween choreography. Keeping that split is the smaller change. For the duplicate lifecycle methods, I'll fold the flight file's bodies into the existing overrides. `instance = this` goes at the top of the override `Awake` and keeps its "last one to wake wins" comment. The vane spin and the `startingTime` capture go into the override `Start` after `base.Start()` and before the `CloneScreen` lookup. That file then needs `using DG.Tweening` for `DOLocalRotate`, `RotateMode` and `Ease`. Leaving a second `Start` in place would break the build, so I won't do that. Calling it from the override would just scatter the startup logic.

For the tweens, I'll add a `rotorSpeed` float that starts at 8, which is the hover value the moves tween back to. It gets `HideInInspector`. `get` returns it, and `onValueChange` stores the new value and sets the pitch of the attached `AudioSource` to `value / 8`, so hovering plays at pitch 1. If no `AudioSource` is on the object, `onValueChange` skips the pitch and only stores the value, so a boss prefab without sound doesn't throw partway through a tween. `GetComponent` runs on every tween step. That's acceptable here, but caching the source is an option if it shows up in profiling.

The remaining `AudioManager.Instance` calls in this file become `AudioManager.instance`, to match how the other changed scripts now call it. I should confirm the accessor really is lowercase there. I also want to check that `TimeTrialsManager.instance` is set before the boss's `Start` runs. Moving the `startingTime` line after `base.Start()` changes its order relative to the base setup. It shouldn't matter, but it is worth a look. Player now declares fields like `anim` and `testInit` that the lifecycle file also declares, so those overlaps need a compile check too.

A test should check four things. After `Awake`, `HelicopterBoss.instance` points at the boss. After `Start`, every vane has a looping rotation tween and `startingTime` equals the time trials clock. Driving `onValueChange` with 8 leaves pitch at 1, and other values scale it proportionally. Finally, calling `onValueChange` on a boss with no `AudioSource` updates `rotorSpeed` without throwing.